When an experiment is saved and reopened, part of its report configuration is lost. The default-printer choice, the one-assay-per-report option and the PCR curve discrimination setting do not survive a save and load. The Custom1 report setting and its items are dropped entirely. Any per-item properties on melt report items also need to survive. Users expect a reopened experiment to print exactly as it was configured.

Today ReportPrintSetting serializes only the hospital name, report name, tester, checker and a few other names. IsDefaultPrinterUsed, IsPrintOneAssayPerReport and PcrCurveDiscrimination are never written or read. Its AreEqual compares only the printer flag and name, so a round-trip test based on it would hide the loss. ExperReportInfo writes setting, meltSetting and meltItems, but nothing for Custom1. Its DeepClone copies the settings but shares the Items and MeltItems lists with the original.

I'll write and read the three missing setting fields. AreEqual will then compare every field. I'll also persist custom1Items and custom1Setting. Reading them goes inside a try/catch so older files that lack those keys still load, and the same applies to the new setting fields inside the existing catch. DeepClone will clone each item list.

This save-and-reload test should set all three new flags plus a Custom1 setting and item, and also an entry in a melt item's Properties. After reloading it should check each value. It should also assert that the original Setting AreEqual the loaded one, which only means something now that AreEqual covers every field. Whether item Properties already round-trip through ExperReportItem probably still needs a look.